The on-device tests that enter a time card, submit it and sync each repeat the same long run of device commands. Several also hard-code screen positions, such as the Submit Records tile at 12 and the drawer's Sync at 15, or rebuild the same title-matching pattern inline. When the dashboard or drawer order changes, these tests break in several places at once, and fixing them means editing each copy. I want these flows written once and shared by the tests. Tiles and drawer entries should be found by their titles, not by fixed positions.

Today each time-card test drives the Time Card screen by hand. It picks the employee, job, phase and cost code rows, sets today's date in invariant yyyy-MM-dd form, types 8 hours and expects "Time cards saved." It then opens Submit Records, ticks the first submit item, confirms, and taps the drawer entry at a fixed index. One test finds the Submit Records tile by matching its title on the dashboard text, while another taps index 12 directly. The weather tests match drawer and tile titles with the same regex copied again and again. The copies have also drifted. One test taps the first dashboard tile straight after sign-in without going home first, and one names the list through a `List` member where another spells out view_expandable_progressable_list_exl.

I'll put the shared pieces in the common test base, next to SignInToDashboard. `Tile(dashboard, title)` reads a tile's position from a dashboard screen dump, and `Drawer(title)` opens the home menu and reads an entry's position. The drawer pattern has to accept an optional "(open) " before text_title_group, because an entry that was tapped before seems to read that way. Missing it would return an empty index. `SaveTodaysTimeCard(job)` takes only the job row, since that is the one thing the callers vary. It always starts from "menu home" and the dashboard, so it works whatever screen the previous step left open. `SubmitTimeCardsAndSync` finds Submit Records by its title on the fresh dashboard and Sync through `Drawer`, which removes both magic numbers.

After this, the callers lose their now-unused Globalization and Regex imports, and the weather tests switch to the two finders. The tests should keep the same assertions as before: the saved, submitted and sync-complete toasts, two approval time cards for jobs 1001 and 1002, and exactly one Timecard row in the single-card test.